When a package with a default-set rule includes another package that has no rule of its own, the nested package's features lose the mark the parent's rule gave them and fall back to their DefaultChecked value. The parent's rule should decide these nested nodes too, so an "exclude" rule keeps them unchecked.

In LocDefaultSet.SetComponents, once data is loaded, any node whose own package has no default-set entry in Data gets SetNewMarkValue(node.DefaultChecked). The main feature node of a package that has a rule applies the rule to itself and its whole subtree. When Core includes Addon, Addon's nodes sit in Core's subtree but have no rule of their own. So they are marked by Core's rule and then reset to their default when they are visited, or are reset first, depending on order. The fix is for a rule-less node to keep its mark if some ancestor is a main feature node of a package with a rule. I check that with FindParentNode, using IsMainFeatureNode and the same Data lookup. That seems better than making the rule application run last, because then the result does not depend on traversal order. Rule-less nodes with no such ancestor still get DefaultChecked, and I update the summary comment to say so.

The test gives Group an entry where Core includes Addon, and gives Core an "exclude" rule listing Addon. Its F list does not contain Docs. After SetComponents on an install with no preinstalled packages, Core/Docs should be checked and Addon/Addon unchecked.